The diplomatic comments panel builds its rows through code that is confusing to read. Each instantiated comment row is held in a variable called `tempSoldier`, a name that has nothing to do with alliance comments. The helper that copies a row also carries a redundant cast. I'd like this cleaned up so the code reads clearly, with the panel's behaviour left exactly as it is today.

In the comment-list loop of LMAlianceDiplomatic, each entry in resp.commentList gets a transform from CopyItem. The code reads the BoxCollider height of that transform and uses it to set localPosition to -height times m_num. It then fetches the LMAlianceDiplomaticCell, calls Init with the comment, and activates both the row and the cell. The variable for this transform is named tempSoldier. The name is probably left over from a soldier list and misleads anyone reading a comment panel. I'll rename it to row and change nothing else in the loop: not the positioning maths, the activation order, or the m_num increment.

CopyItem currently does "Instantiate(childTr) as Transform". The generic Instantiate overload already returns a Transform when it is given one, so the `as` cast is noise. It could never produce null here anyway. I'm removing the cast instead of swapping it for an explicit cast, so the code matches the same tidy-up in LMAlianceHelp's CopyItem. This is purely cosmetic, so no new test is needed. The check worth doing is that the panel still lays out comment rows at the same vertical offsets and every row still initialises and shows.